This workflow file-helper code is a small cleanup target. It pulls in LINQ only to count the entries of a string array that already carries its own size. The folder-copy routine also names its reusable per-file parameter object with a cryptic trailing underscore. I want the code tidied so it reads clearly and carries no needless dependency. Copy, overwrite and existence-check behaviour must stay exactly as it is today.

The single-file check calls System.IO.Directory.GetFiles(path, fileName) and then compares fileList.Count() against 1. Count() is the LINQ extension, and it appears to be the only reason the file imports System.Linq, though I still need to confirm nothing else in the file relies on that import. GetFiles returns a string[], so Length gives the same number directly without going through an extension method. Switching to Length lets the System.Linq using go. If some other spot does depend on LINQ, the build will fail and tell me.

In the folder-copy loop, one Parameter instance named param_ is reused for every file. I'm renaming it to fileParameter so its role is obvious. I'm leaving alone the existing comments about RequiredFile being unset and about overwrite deleting before copying, and the reuse pattern itself, because this is a readability pass and not a behaviour change. Every use of param_ inside the loop has to move to the new name: the Source and Destination assignments, the File.Exists check, the DeleteFile call, the DestinationFilePathIsExist message formatting, and the CopyFile call. Existing tests should pass unchanged. A test worth having pins that the single-match check still rejects zero and multiple matches, and that a folder copy without overwrite still reports the existing-destination message and skips that file.